The Update method in Pressstart compares optionsmenu.active and choosedeck.active against a local boolean that is always true. This makes the menu logic harder to read than it needs to be. Please simplify these checks so the input handling reads directly, with menu behavior left exactly as it is.

Right now Update declares a local bool ar and sets it to true. It then uses it three times, in checks like optionsmenu.active == ar and choosedeck.active == ar. Comparing a boolean to a constant true gives the same result as testing the boolean itself. So the local adds nothing but noise, and it makes a reader wonder whether ar could ever be false. It never can. I drop the variable and test optionsmenu.active and choosedeck.active directly in all three places.

This is purely cosmetic, so the control flow must stay the same. Escape inside the options block still falls through to the later code in the same frame, as the existing comment says. Return still loads "Loading" only while choosedeck is active, and E still loads "sinkE". A test, if any, should confirm these key responses are unchanged for each combination of active menus. The deprecated active property is left for a separate change.